The test suite repeats itself: several tests call low-level calls directly that UI-level tests already exercise, and fixtures copy the same login save/restore code. Trim the duplicates and fold their checks into the end-to-end tests so the suite stays shorter and easier to maintain.

In this file, PlaySongsPlaysAMobsterPlaylistOfLibrarySongs calls Player.Current.PlaySongs with three songs, one of them ("Lost Song" by "Nobody Known") not in the library. It then checks three things: the "Mobster" playlist holds only the two known songs, CurrentTrack is "Neon Rain", and CurrentTrackChanged fired exactly once. The playlist test that drives the related-playlist form already checks the "Mobster" playlist contents after playing. So I'll add a check there that CurrentTrack is "Slow Tide", the first song, and delete this direct test.

That leaves two checks that may lose coverage. One is skipping songs that are not in the library. The other is the event firing once. I still need to check whether the UI flow in PlaylistTests includes an unknown song, or whether that behaviour matters enough to keep a small test for it. Other files get the same treatment: their tests move into end-to-end flows, and the login save/restore moves into a shared KeepsLogin base class.